In the concierge booking details page, approving a booking's services currently only records an approval flag on the service summary. Approving the services should instead confirm the booking itself, so its status reads Confirmed after reload and the booking actually progresses once the concierge approves.

Right now the approval test asserts that the stored service summary at api/booking/servicesummary/4 contains "isApproved":true. After reloading the details page, it also checks that the "UVVDiscount" markup is gone. So approval lives as a flag on the summary and is never reflected in the booking's own state. That is the gap: a concierge approves the services, but the booking stays in its earlier status, and anything keyed on booking status never sees it.

I want approval to change the booking. Storing a status of "Confirmed" on the booking, read from api/booking/4, makes approval visible wherever bookings are looked at. Keeping the summary flag would leave two sources of truth. The approval handler and probably the fake backend in the fixture need updating to write the booking status. The reload assertion about "UVVDiscount" stays. I am renaming the test so it states that approval confirms the booking and shows the services as decided after reload.